When a new frame arrives while the previous one is still being processed, the displayed image can come from the newer frame instead of the one being prepared. Separately, a refused image (wrong size, bits or type) leaves its file locked after the open fails. Each processed frame should stay intact, and refused files should be released.

In the processing task, the uniformity branch copies g_milProcessBufferU16 into g_milProcessU16 itself, and the non-uniformity branch copies g_milProcessBufferU16 straight into nuCal.uCal.g_milCalU16. Both read the shared capture buffer from inside the task. If the next capture writes that buffer before the task runs, the frame shown is the new one. Both branches should instead read g_milProcessU16, which holds the raw frame taken before the task starts. Then the in-task copy is gone, and g_milProcessBufferU16 is free for the next capture. I need to confirm that the copy into g_milProcessU16 really happens on the caller side before the task starts, in every path that reaches this code.

For the open path, the finally block frees the MIL buffers but probably never closes the read stream. A refused file stays open. Calling nuFile.uFile.CloseFileStreamForRead in the finally block covers success, refusal and exceptions alike. Tests should check two things. First, after ProcessImage runs while the buffer is overwritten under the MIL lock, g_milAbsU16 holds the first pattern. Second, the refused file can be opened exclusively afterwards.